The spaceship class in namespace J finds and holds a SingleGameManager by its bare name. The single-player manager it should refer to is the one in the Cynotia namespace. The ship needs to resolve that manager without ambiguity, so that single-play behaviour keeps working alongside the project's other code.

Right now the ship declares its sgm field as SingleGameManager and fills it in its setup with FindObjectOfType<SingleGameManager>(), with no namespace given. Because the class lives in namespace J, that bare name resolves through J and its using directives. If Cynotia also defines a SingleGameManager, the name is either ambiguous or lands on the wrong type. The new EventManager already asks for FindObjectOfType<Cynotia.SingleGameManager>() and stops its IEnum_checkLeftTime coroutine, so the Cynotia one is probably the live manager.

The fix is to qualify the name as Cynotia.SingleGameManager in both places: the field and the lookup. I could instead add a using directive or an alias. But the bare name would stay open to ambiguity, and spelling it out matches how EventManager already refers to it. The field type and the FindObjectOfType argument have to agree. Otherwise the assignment fails to compile, or sgm stays null in single play.

I should still check the other places in this class that use sgm against the members the Cynotia type actually has. A test should confirm that in a single-play scene, sgm is non-null and is the Cynotia manager, and that in a multiplayer scene it stays null without errors.